When a contact who already has a password-less credentials record (for example one created by e-mail verification) first signs in with their legacy password, the migration replaces that record with a freshly built one. Only its id and e-mail confirmation are carried over. Anything else stored on it is wiped, such as a pending verification token, granted permissions or a TOTP secret. A user who had set up two-factor on the new side also silently loses it. Legacy migration should complete the existing record instead, keeping everything it already holds.

Right now the legacy-login path in NativeAuthService builds a brand-new AuthCredentials object. It reuses existingCredentials' Id so UpdateAsync overwrites the stored document, and it ORs in the existing EmailConfirmed. Every other field is freshly set, comes from the legacy user or is left at its default. So EmailVerificationToken, GrantedPermissionIds, TotpSecretKey and anything else already on a password-less record are dropped when the update writes the whole object back. TwoFactorEnabled is taken only from legacyUser, which can turn off two-factor that was enabled on the new side. LoginCount is reset to 0, which is probably why the old comment pointed at RecordSuccessfulLogin doing the counting.

I could list more fields to copy into the new object, but that breaks again whenever AuthCredentials gains a property. It is simpler to mutate the record I already have: use existingCredentials if present, otherwise create one with just ContactId. Then I set only what the migration owns: the password hash, security stamp, phone confirmation, lockout settings, access-failed count and last-login time. EmailConfirmed and TwoFactorEnabled become ORs of the legacy and existing values. I no longer touch LoginCount, so an existing record keeps its count and a new one starts from the default. The Create/Update choice still keys on existingCredentials being null, so it needs no change.

The S9 test should seed a password-less record carrying EmailVerificationToken, GrantedPermissionIds and TotpSecretKey. After login it should assert there is still exactly one record, with a password hash and all those fields intact. The legacy test helper now also sets Username, and the first test signs in by user name to cover that lookup path.